On the leaderboard, the scoreboards slide up but stop slightly short of their visible height instead of landing exactly on it. With a zero fade-in duration they never move at all. Each board should always end at exactly the visible position, and a zero duration should put it there immediately.

The reveal coroutine loops while timer is below fadeInDuration. On each pass it lerps every board's y from hiddenYPosition towards visibleYPosition by timer / fadeInDuration, then adds Time.deltaTime and yields. The last pass writes a fraction just under one, and the loop ends without ever writing the final value, so the boards settle a little low. When fadeInDuration is zero the loop body never runs and the boards stay hidden. The existing comment already admits both faults.

I will keep the slide as it is and, once the loop ends, run a second pass over the same boards, from startIndex to startIndex plus playersModel.PlayerCount, that sets y to exactly visibleYPosition. That fixes both the short stop and the zero-duration case. Clamping the fraction inside the loop would still leave the exit condition skipping the final frame. A test should check that a scoreboard's local y equals the visible value, probably zero, after a round.